CreateMultiple on the Nav proxy classes throws away whatever the service writes back. The records the service returns (keys, defaults, server-assigned fields) never reach the caller's entities. They also never reach the caller's array in the generated ref overload. After a bulk create, callers still hold only the values they sent and must re-read to see the stored records. Both the MSNavEntity list and the DynamicProxyObject array passed by ref should reflect the records the service returned.

Today the MSNavEntity overload of CreateMultiple turns each entity into a dynamic object with PopulateDynamicObject. It passes the array by ref to proxy.CreateMultiple inside ExecuteWithHeader and then returns. The service may fill or replace that array, but nothing reads it again, so the caller's entities keep only what was sent. The generated overload has the same gap. Its snippet builds a new array with System.Array.ConvertAll, casting each element to the web service type, and hands that copy to CreateMultiple by ref. The caller's entities array is never reassigned, and the existing comment says exactly that.

For the generated method I'll add a second ConvertAll after the call that casts dynamicObjects back to DynamicProxyObject and assigns the result to entities. Because entities is a ref parameter, the caller then sees the returned records. I'll write the type name with typeof(DynamicProxyObject).FullName so the emitted code doesn't depend on usings. For the list overload I'll loop over the entities by index, clear each one's Properties, and fill it from dynamicObjects[i] with PopulateNavEntityFromDynamicObject. Clearing first matters, otherwise stale sent values could sit next to returned ones. This relies on the service returning records in the same order and the same count, which probably holds but is worth checking. The comments that say the caller's array is left unchanged need updating, and the sibling proxy classes need the same edit.

A test should use a fake proxy that changes the records and check that each entity's properties match the returned values afterwards. Properties that were sent but not returned should be gone.